The request builders for users calls (getUsers, getFullUser, setSecureValueErrors and their Raw variants) assemble the serialized payload by hand. They default a SerializedType, set its type to the reply type (TlVector of User, UserFull, Bool) and its value to the request object. Other API areas do the same job differently. Some hand back the request directly, and some call serializeBoxed. Every builder should hand the sender the request in one consistent form, as a library object, with the same pass-through error handling. That way the sender no longer has to cope with several shapes, one of them labelled with the wrong type.

Right now each builder in this group gives Request a serializer closure that ignores its Unit argument. The closure builds a SerializedType by default-initialising it and then filling two fields. The type field gets typeof of the reply type: TlVector of User for getUsers, UserFull for getFullUser, Bool for setSecureValueErrors. The value field gets the captured request object, obj or req. The label is therefore wrong. The payload is a Users_GetUsers, Users_GetFullUser or Users_SetSecureValueErrors, not the thing the server sends back. The error mapper is an inline FSharpFunc identity, and every builder repeats it.

The real trouble is inconsistency across the client. In the messages builders the serializer is written as a lambda that returns the request itself. In the photos builders it calls req.serializeBoxed(). Here it fills fields on a struct. I want SerializedType to be treated as a case-based value. A request object produced by the scheme library is wrapped with SerializedType.NewLib, so the sender gets one shape whatever the API area. Field-by-field construction doesn't fit that shape, and it is where the wrong type label comes from. It has to go.

The cleanest fix is to stop spelling the closure out in every method. I'll use a small SerializeParams object built from the request, and it yields the Lib-wrapped request when invoked. Next to it goes a PassError object that returns the RequestError it receives. Both are passed where the closures used to go. That makes getFullUser, getFullUserRaw, setSecureValueErrors and setSecureValueErrorsRaw shorter and identical in form to the auth and messages builders. In getUsers and getUsersRaw the decoding closure is long, and I'm only swapping the serializer body there for SerializedType.NewLib of the captured object. Rewriting those two fully is possible, but it isn't needed to fix the shape. Their error mapper falls outside the span I'm editing, so it still needs a look to see whether it should also become PassError for consistency. Whichever form I use, the result should be the same Lib-wrapped request.

Some things must stay exactly as they are. The request object is still built once per builder call and captured, so sending the same Request again reuses that object. The timeout stays at 30000 milliseconds. The reply constructor sets stay tlVectorSet, UserFull.constructorsAll and Bool.constructorsAll, and the decoders are untouched. That includes the vector-size-first decoding in getUsers. The trailing false, true, true flags are passed through as before. Errors still reach the caller unchanged. The only difference is that the identity is a PassError object rather than an inline lambda.

Other files need the same treatment. The auth and messages builders move to SerializeParams and PassError. The photos builders replace serializeBoxed with SerializedType.NewLib, and their onError argument becomes PassError. The remaining API groups probably hold more copies of these patterns and should be swept the same way, so nothing still builds SerializedType by fields. The code that consumes SerializedType on the sending side should be checked to make sure it handles the Lib case for all of these requests.

A test should invoke each builder's serializer and check that it yields the Lib case holding the very same request instance that was built or passed in. Invoking it twice should give the same object. A second test should feed a RequestError through the error mapper and check that the same value comes back. Each builder's reply constructor set and its 30000 timeout should stay the same. For getUsers, an empty vector and a short vector of users should still decode as before.